A sync payload can carry only a single audit entry, so an operation that should record several audit lines must either drop some or sync more than once. The payload should accept any number of audit entries and persist every one of them.

Right now the billing paths set Audit straight from one AuditEntry, probably through an implicit conversion into the single-item wrapper. The purchasing paths build new One<AuditEntry>(entry) explicitly. Either way the field's type holds exactly one entry, and that type is the limit: a multi-step operation cannot hand the repository its whole audit trail in one Sync call. I am turning Audit into a collection rather than adding a second, optional field beside it, because two fields would make every reader merge them. Call sites then pass [entry] as a collection expression. This keeps each call site to one short expression and reads the same in BillingService and PurchasingService.

The SyncPayload definition and the repository's Sync handling still need a look to confirm they loop over every entry. An empty or null Audit should probably mean "no audit rows", not an error. One<AuditEntry> may be left with no users and could go. A test should confirm that a single-entry payload still writes exactly one audit row. It should also confirm that several entries are all written, in order.